Several read methods in the data access class follow a clumsy pattern. They declare a local set to null, assign it inside a `using` block over `DataContextHelper`, and return it after the block. This affects `DajOsobeKontrolowana`, the four `DajSprawySkrot*` overloads, and one statistics method that stores a query in a variable only to return it on the next line. The extra locals add noise and make the methods harder to read. These methods should be simplified to return their results directly. Behaviour must not change: same results, and the context is still disposed afterward.

Each of these methods opens a `DataContextHelper` in a `using` block. `DajOsobeKontrolowana` sets `LoadOptions`, fetches the entity with `FirstOrDefault`, and converts it through `KonwersjaModeli.DajOsobeKontrolowanaDTO`. The four `DajSprawySkrot` variants call a compiled query on `DCHelper.Kontekst` and materialise it with `ToArray()`. All of them write the result into a local that was initialised to null before the block, and return that local after the block closes. The statistics method is slightly different: it assigns `DajWartosciZakwestionowanejRybyWgGatunkuFiltr(DCC.Kontekst, filtr)` to `stats` and immediately returns `stats` with `GroupBy` and `Select` applied.

None of this is wrong. It is just ceremony. The null initialisation implies the value might stay null on some path, but no path ever skips the assignment. A return from inside a `using` block still disposes the helper, so moving the return inside changes nothing about when the context is released. The materialisation already happens inside the block, which is the part that matters for correctness.

I could keep the locals and drop only the null initialisers. That would still leave a detached return after the block. Returning directly inside the `using` is the idiomatic form and removes two lines per method. For the statistics method I inline the query call into the return chain.

The edge case worth watching is deferred execution. If any return inside the block hands back an unmaterialised `IQueryable` or `IEnumerable`, returning it from inside the `using` behaves exactly as returning it from outside. Either way the caller would enumerate after disposal, so this change neither introduces nor fixes that. The `DajSprawySkrot*` methods call `ToArray()` before returning, so they are fine. `DajOsobeKontrolowana` converts to a DTO inside the block, though whether the DTO conversion touches anything lazily loaded is unchanged by this edit. In the statistics method, the chain continues past the `Select`. I should check its tail to confirm it still ends in a materialising call like `ToArray()`, because the method's end is outside the part I am editing. `DajSprawySkrot(FiltrSpraw)` still sets `filtr._BazaRodzajSprawyKod` before opening the context, and that ordering must stay.

No other files need changes, since the signatures stay the same. If there are tests for these methods, they should confirm identical results. That means `DajOsobeKontrolowana` returns whatever the DTO conversion yields for a missing id, the `DajSprawySkrot*` overloads return the same arrays for known data, and the filtered overload still respects the sprawa type code. The existing tests should pass untouched, which is the real check that this is a pure refactor.